The Transaction properties are being renamed to .NET casing: ESPNumber becomes EspNumber, ISSN becomes Isxn (it holds ISBNs as well as ISSNs), ILLNumber becomes IllNumber, PMID becomes PubMedId and SystemID becomes SystemId. The Z39.50 search form still reads the old names, so it has to follow the rename to keep building and keep pre-filling its search fields.

In the Z39.50 form, the method that fills the search bar from currentRequest first strips punctuation from title and author. It then reads Transaction.ESPNumber into a local `esp`. It also copies Transaction.ISSN into barEditItemStandardNumber, and the standard-number search button is enabled only when that value is non-empty and a search group is selected. Now that the Transaction properties carry new names, these two reads are the only references here I need to update. ESPNumber maps to EspNumber, and ISSN maps to Isxn. The new name fits because the same field holds an ISBN whenever one exists, so "standard number" was always the right label for it.

This is purely a rename. I keep the null handling, the Tag assignments and the enable conditions exactly as they are. The other client forms (the OCLC, Docline/PubMed and borrowing ones) are moving to the same names. A build is the real test here: any missed reference fails to compile. Beyond that, a quick check that the ESP and standard-number fields still pre-fill from a request is enough.